Alarm description files don't read back what was written to them. A blank description line is lost, so the remaining lines move up into the wrong fields. The first line is also skipped, which shifts the channel, high-state and low-state descriptions out of place. Reading must return exactly the three descriptions that were saved.

ParseContent currently splits on both '\r' and '\n' with RemoveEmptyEntries. It needs more than three non-empty lines, ignores the first one, and fills ChannelDescription, HighStateDescription and LowStateDescription from indexes 1 to 3. Content written as three CRLF-separated descriptions therefore fails to parse and changes nothing, and an empty description vanishes while the lines after it move up. The file read path is also changing to rejoin lines with CRLF no matter what the platform newline is. That makes splitting on the literal "\r\n" with StringSplitOptions.None safe, and it keeps blank lines where they belong.

I'll map indexes 0, 1 and 2 directly and require more than two entries. Content that ends with a trailing CRLF gives an extra empty element, and that does no harm. With fewer than three lines, the fields stay untouched and the method returns false. A test should write descriptions, parse them back and check all three in order. It should include a blank middle description, and it should check that short content returns false.